At the chameleon on the stones, a knife throw never releases the player. After the throw's clip finishes, that side can't throw again and the player can't climb on. Also, an upper-left swipe during a running jump starts a second jump instead of being refused. A throw should end when its clip ends, and every diagonal swipe should be refused while any jump runs.

In the PlayerController update, nothing clears the throw state when a throw's clip stops. RightKnife and RightKnifePlayTrig, and on the left LeftKnife, LeftKnifePlayTrig and LeftknifeActive, stay set. This probably keeps movement and a new throw blocked. The fix I want is to tie the end of a throw to its animation. When RightKnife is set and neither Right_KnifeFull nor RopKnife_Right is playing, I clear that side's flags. The left side works the same way with its own clips. Checking both clips covers the stones throw and the rope throw. I prefer this to a fixed frame timer, because the clip's own length decides when the throw is over.

LeftSideUp currently checks only LeftUpJump and RocketMove. So an upper-left swipe can start during RightUpJump, UpJump or a side jump. I'll make it refuse while any jump flag is set, the way the other jumps presumably guard. The refusal test should add an upperleft swipe mid-jump.

The existing left-spider test waits 40 frames and then expects the first throw to still be the one. With the new reset, that wait would probably outlast the clip and allow a second throw, so I'll shorten it to 10 frames. A new test at level 2, checkpoint 3, should throw at Camelion_R and confirm Right_KnifeFull plays. After 40 frames it throws again and expects rightcount to be 2. After another 40 frames, an up swipe should put Player.y at 9 × LevelScene.Step.